Tapping Play Now on the level-up unlock-slot popup when the unlock table id is outside 1–7 (for example 8) closes the popup but leaves no level loaded. In that case the player should stay in the level they were already playing, with nothing torn down.

Right now the Play Now handler plays the click sound, closes the last popup and then calls LevelScreenView.Instance.DestroyLevel() before switching on GameModel.Instance._GameState.CurrentLevel.UnlockTableId. Only ids 1 to 7 have cases that set a new level path for Init on "LevelScreen". Any other id reaches none of them, so the level has already been destroyed and no replacement gets loaded. The existing comment even says that other ids only close the popup and destroy the level.

I could push DestroyLevel into each of the seven cases, but that repeats it seven times and is easy to miss when a case is added. Instead I'll return early, before DestroyLevel, when the id is below 1 or above 7. The sound and popup close still happen first. That covers 0, negatives and 8 or more. A test should set UnlockTableId to 8, show the popup and click PlayNowButton. It should then assert that the screen stack is back to "LevelScreen", that _currentLevelID is unchanged and that _currentLevel still exists.